Account login only partly works on the main page. The word-book pivot does not seem to show account state such as the last sync time. The login buttons on the settings page and the study-list page appear to do nothing. When a login is started from another page, that page is told it succeeded before the word sync has begun. Logging in from any of these places should open the dialog, sync the lists, and show the result.

The MainPage constructor sets up the page and the navigation helper but never assigns a DataContext. Anything the XAML binds to probably stays empty, which would explain the missing "Last sync" text and list counts. I will set the DataContext to App.ViewModel there, once, since the page is cached. The settings page and study-list page each expose a static LoginEventHandler that the main page must fill. Nothing assigns them today, so I will point both at LoginActionDelegateHandler in the same constructor. One handler keeps a single dialog and flow for every entry point, instead of each page building its own.

In the login success path, _loginCallback(true) runs right after the toast. That is before the progress bar is shown and before App.StartSyncWordAction(false, SyncFinishAction) starts. A calling page that reacts to the callback can then see a state where no sync is running yet. I will call the callback after the sync has been started, still inside the same dispatched block and still guarded by the null check. The OpenID button comment also claims the tags are "0" or "1", but the buttons carry "qq" or "sina", so I will correct it. Tests should check three things: registering from the dialog ends with "Last sync" shown, a second session that logs in sees the synced study-word count, and both the QQ and Weibo buttons reach LoginOpenIDPage and return logged in.